The font parameter editor has three problems. With a size picker open for one row, clicking another size row opens a second picker, and a value picked in the older one lands on the newer row. A new value reaches only the first document entry with the same schema id, so other entries for the same row are missed and entries that differ only in old value or style can be hit by mistake. A failed save keeps the editor marked dirty, so it tries to save again on every close.

For a size row, the click handler creates a new SizePicker and wires it to fontPicker_returnValue. It closes an open _fontPicker first, but not an open _fontSizePicker. The callback reads _currentFontParameter and _updateFontTagId only when it fires, so a picker left open for an earlier row writes into whichever row was clicked last. I will close and null any open _fontSizePicker before opening another, the same way the font picker is handled. This keeps the shared callback, and only one size picker can be open at a time.

In the return handler, the match is FirstOrDefault on XmlSchemaId alone. A row stands for a schema id, an old value and a style (ContainerElement). So one row may cover several DocumentPropertyChanges entries, and several rows can share a schema id. I will loop over every entry in _DocumentPropertyFontChanges where XmlSchemaId, OldValue and ContainerElement all equal the row's, and set NewValue on each. When nothing matches, the loop simply does nothing, just as the null check did. A test should have two rows with the same schema id but different old values or styles. Updating one must leave the other unchanged, and every entry that shares all three fields must get the new value.

On close, the save trims the parameters, upserts them and saves the settings. Only then is _amIdirty cleared. If either call throws, the catch reports the error but leaves the flag set, so each later close tries the same failing save again. I will also clear the flag in the catch. The error is still reported and the window closes. A test should make the upsert throw, check that the error handler is called and that _amIdirty ends up false.